The test helpers have small readability problems. The optional parameter on the level-loading helper that chooses which GamePlay subclass to build is named like an instance, so call sites read as if they pass a GamePlay object and not a type. The outcome tests' summary carries stale job numbers. One test also casts an instantiated enemy to GameObject when the cast is probably unneeded. These should read clearly without changing behaviour.

Scenes.Level takes an optional Type parameter called gamePlay. It falls back to typeof(GamePlay) when null and is passed into BuildLevel. The name suggests a GamePlay instance, so a call like gamePlay: typeof(GamePlayDefend) reads oddly next to the GamePlay the method returns. I'll rename it gamePlayType. I'll update the paramref in the XML doc and the null-coalescing use in the AddScene lambda too, so the doc still resolves. Any caller passing it by name breaks at compile time. The defend test in OutcomeTests passes it by name, so it changes here. Other named callers in test files not covered here still need a look. Positional callers are unaffected, and the parameter keeps its place before setup. Renaming rather than splitting into an overload keeps one entry point.

While I'm in OutcomeTests, I'll drop the "Jobs 14-17" prefix from the class summary, since those numbers mean nothing to a reader. In OnlyTheLevelsQuestTypeCounts, the (GameObject) cast on Object.Instantiate looks redundant. EnemyPrefab probably returns a GameObject, so the generic overload already yields one. That is worth confirming before I remove the cast. None of this changes behaviour, so the existing tests passing unchanged is enough. No new test is needed.